The volcanic vent's rising smoke particles borrow their sprite and frame animation from FireController. That couples the vent to another controller's internals, so a change or move in FireController can break or silently alter the vent's look. The vent should own its smoke visuals and keep looking exactly as it does now.

Today VolcanicVentController builds each smoke particle with a Drawable whose Sprite is FireController.SmokeSprite. Its ParticleAnimation uses FireController.SmokeAnimation. The vent therefore depends on public statics in an unrelated controller. Other files are changing at the same time, so FireController's smoke members may probably be moving or going away; that still needs a look. The simplest fix is to give VolcanicVentController its own private static readonly sprite sheet and frame animation and point the particle setup at those.

I could instead move the smoke into a shared helper. But only these two controllers use it, and a shared home would just swap one coupling for another. The definitions have to match what the fire used, or the vent's smoke will look different: the "media/particles/vfx/smoke1" sheet at 16 by 48, and six frames of 0.2 seconds each, not looping. I should check those values against FireController's before relying on them. The static fields load content through DorleZa.Shared.Content when the type initializes, so that must not happen before content is ready. A visual check should confirm the vent smoke animates through all six frames and then holds, since RemoveOnFinish stays false.